The startup code in Main uses vague local names: flag holds whether the single-instance mutex was newly created, and text holds the standard passed to FormMain. Readers have to work out what each one means. Both locals should say what they hold, and behaviour must not change.

Main creates a named Mutex keyed on Application.ProductName. It gets back a bool that tells whether this process created it, and it starts the form only when that bool is true. It then takes args[0] without its first character as the standard. When there is no argument, the exception is caught and "GB" is used instead. The result goes to FormMain. The locals are called flag and text, and neither name says any of this. I'm renaming them to createdNew, which matches the out parameter's meaning, and to standard, which matches what FormMain receives. The data access class is getting the same kind of cleanup.

This is a pure rename. I'm leaving the try/catch fallback, the Substring call and the mutex logic exactly as they are. A test only needs to confirm that an argument such as "/GB" still passes "GB" through, that no argument still defaults to "GB", and that a second launch still takes the else branch.